The start tests create a Launcher once per test process and never clean up after it. Its root GameObjects, its additions to AppManager.SeDic, and its setting of GameManager.Launcher all stay in the shared engine for every other test in the "Game" collection to see. That makes other tests depend on run order and can hide or cause failures. I want the start tests to run the Launcher as the first scene does and then put the shared engine state back the way it was. The first test should also check that the running Launcher is the one the game manager holds.

Right now StartTests keeps a static Lazy<Launcher>. The first test that touches launcher.Value creates a "Launcher" GameObject, adds the component and runs one engine frame. That instance lives for the whole process. Nothing ever destroys its objects or undoes what its start left in globals such as AppManager.SeDic and GameManager.Launcher. Because the class is in the "Game" collection, later tests share that engine and inherit whatever Launcher and its loaded Hotfix left behind. The lazy static has no teardown hook, so it cannot be fixed in place.

I'll turn it into an xUnit class fixture, a LauncherFixture that implements IDisposable and is injected through IClassFixture. xUnit builds it once for the class, so Launcher still starts a single time, as the first scene would, and calls Dispose after the class finishes. Before creating the Launcher, the fixture's field initializers take a snapshot: the root GameObjects from EngineLoop.GetRootGameObjects(), a copy of AppManager.SeDic, and the current GameManager.Launcher. Dispose then destroys every root that is not in the snapshot and runs a frame so the destroys take effect. It clears SeDic, re-adds the saved pairs, and restores GameManager.Launcher. I restore SeDic by content rather than swapping the dictionary, in case other code holds a reference to it. That is probably the case, but it needs a look. The field initializers run before the constructor body, so the snapshot is taken before the Launcher exists, which is exactly what I need. One gap remains: the Hotfix assembly Launcher loads from bytes cannot be unloaded. Only the engine-side state is restored.

Since the fixture takes UnityEngine.Object for Destroy, I need an alias, because System.Object would otherwise be ambiguous. I also need System.Collections.Generic for the dictionary.

For the tests, the load test should assert that fixture.Launcher is the same object as GameManager.Launcher. That pins down that the fixture's instance is the one that actually started. It should also check that LoadedHotfix() finds the in-memory copy. The quit test no longer needs to touch launcher.Value to force startup, because the fixture has already run the Launcher before any test in the class.